Several identifiers in the grenade and hero code are misspelled: the grenade's visible-model field and its slow-motion flag, the extra-HP buff amount, the sliding animator hash, the dash-invincibility callback, the equipped-item locals and a region label. The typos make the code harder to search and read, and they spread to every caller. The goal is to correct the spellings everywhere they are used, with no change to gameplay: throwing, slow motion, explosion visuals, extra health and sliding should behave exactly as before.

In the grenade class, goVisiable is the public GameObject that reset turns on and explosion turns off. isSlowMotining is a public-get, private-set flag. Reset clears it, and the kill-count path checks it so that SceneLoader.TweenSlowMotion starts at most once per throw, when whenKillCount <= killCount. The logic is fine. Only the names are wrong, so I am renaming them to goVisible and isSlowMotioning and keeping every condition and call exactly as it is.

This is a straight rename, not a wrapper or alias, because keeping both spellings would leave the typo in the public surface. The catch is that goVisiable is a serialized public field. Renaming it probably drops the value assigned in the inspector on any prefab that uses this component. I need to check those prefabs and reassign the object, or the explosion will call SetActive on a null reference. Any outside reader of isSlowMotining also has to be updated, and the compiler will flag those. The same approach applies elsewhere. BuffExHP.addedHeath becomes addedHealth, and its reader in HeroBehaviour changes with it. hashIsSilding becomes hashIsSliding, but its "IsSliding" string is already correct, so the animator parameter is unchanged. OnDasing, the euqiped locals and the ConstumeItem region name are fixed inside HeroBehaviour.

For testing, the project must compile cleanly. After reset the visible model should be active and the flag false. Slow motion should trigger once the kill count reaches the threshold and not again in the same throw. Exploding should hide the model and enable the explosion collider. Hero health should still include the buff amount.